ScreenEffect keeps its own countdown, using a remaining-time field and a playing flag that it decrements by hand in Update. This duplicates timing logic that other code probably also carries. The effect should rely on the project's shared timer facility instead. Behaviour must stay the same: the effect finishes after one second, fires its finish callback once, and stops on Release.

Right now CreateEffect sets mTimeLeft to EFFECT_TIME and sets mPlaying to true. Update then returns early when not playing, subtracts deltaTime, and returns while mTimeLeft is still above zero. After that it clears mPlaying and calls mOnFinish, followed by whatever parent handling comes after. Release clears mPlaying. The whole thing is a hand-rolled timer. I want to hold a Timer built with Timer.CreateTimer(EFFECT_TIME, OnTimerFinish) instead, and have Update simply forward deltaTime to it when one exists. The completion body moves into OnTimerFinish. Its callback takes a ParamTable, which I don't need here.

The null reference replaces the playing flag. OnTimerFinish has to null mTimer before it runs mOnFinish, so a finished effect stops ticking and a re-entrant callback doesn't see a live timer. Release also nulls mTimer, so a released effect never finishes. I still need to check whether Timer keeps any registration of its own that needs explicit cancelling. A test should confirm the callback fires exactly once, only once cumulative time reaches EFFECT_TIME, and never after Release.